When a panel is switched to the SD type or to "uwagi", the type selector shows the wrong entry. SD shows up as "inna", and "uwagi" shows up as "skarbowa". Each panel type should select its own entry so users see what they actually chose.

Each type branch repositions the sibling controls and then calls inne_panel.ChangeTypIndex with a hard-coded index. The note on the SD branch says it passes 7, which in this list is "inna", the same index the "inna" branch uses. It also says "skarbowa" and "uwagi" both pass 8. So two pairs of types collapse onto one entry each. The likely cause is that the indices were written without matching the list order.

I am setting SD to 6 and "uwagi" to 9. I am keeping the existing literal-index style rather than introducing a lookup, to keep the change small. The outdated comment goes. I still need to confirm that the selector's item list really has SD at 6 and "uwagi" at 9, and that 9 is within range. A test should switch to each type and check that the selected index differs per type and matches its label.